The SNMP monitor dialog has no working Test button. The ICMP, DNS and SMTP monitor dialogs can run a one-off check against the selected host before saving; the SNMP dialog cannot. Users should be able to query the typed object id and instance on the current host and see the reply, plus any error, in the output box. The query should use the community string and SNMP version configured on the host's node. Running a test must not alter the saved monitor. Replies arrive on a socket thread, so the output must be updated safely on the dialog's own thread.

Today the SNMP dialog still uses the old names for its mode and object. ShowFields checks `formExplainOkCancel` against `EditMode` and casts `myMonitor`. The OK handler creates the monitor into `myMonitor` when the mode is `NewMode`. The ICMP, DNS and SMTP dialogs written against the current FormMonitor base use `FormMode` with `ModeChange` and `ModeAdd`, the `EditedObject` property, and a `testService` field. I'll move this dialog to those names, which the base now provides. The mapping is one to one: edit becomes change, new becomes add, and the monitor becomes the edited object. The OK logic stays as it is. It creates the SnmpClient only in add mode, then writes description, object id and instance for both modes.

The reply handler, TestServiceCallbackDataReceived, reads `AlarmContext.lastReply` and `GetLastError()`. It also writes straight into `richTextBoxOutput`. That handler is the data callback passed to `Fire`, so it runs on the socket thread of the test. Touching a WinForms control from there is wrong. I'll put a `RunOnUiThread` guard at the top of the handler that re-invokes the same method through a `VoidCallback` and returns when the call was reposted. Only the pass on the dialog thread then writes the text. The handler should read its reply from `testService`, the client the Test button actually fired, not from `AlarmContext`. I'll keep the existing output behaviour: each reply goes on a new line and accumulates across runs, and " (Error: …)" is appended only when the error text is not empty.

For the Test button I'll build a fresh SnmpClient rather than reuse `EditedObject`, for two reasons. In add mode there is no edited object yet. In change mode, writing the typed values into the saved monitor before OK would change it even if the user then cancels. This matches the DNS dialog, whose comment says the test uses its own client so the saved monitor does not change. The test client gets the host label, port 161, the typed object id and instance, `BerEncoder.ContextSpecific0`, and the node's `CommunityString` and `SnmpVersion`. The node is taken by casting `HostItem.Current.Owner` to `Annotation`, since the real monitor gets those settings through its host as well. The flow mirrors the other dialogs: return early unless `CanRunTest()` passes, fire with the connected, sent, received and finished callbacks, and log any exception through `ErrorLogger`.

One edge case: if the owner of the current host is ever not an `Annotation`, the cast throws. The catch block logs it and no test runs. That is acceptable for now, but it is worth checking whether every host owner really is an Annotation. The designer part of this form probably needs the Click event wired to the new handler, and that still needs a look. I also need to confirm that the connected, sent and finished callbacks in the base marshal to the UI thread in the same way.

A test should check three things. Invoking the received callback from a worker thread updates `richTextBoxOutput` only on the UI thread, with the error suffix present only when `GetLastError()` is non-empty. The test client carries the node's community string and version. Pressing Test in change mode leaves `EditedObject`'s object id and instance untouched until OK.